The test host scene only gives the trash spawner two spawn points, both on one side of the room. That is too few spots to exercise trash spawning properly. The station colliders also use the default unit box sitting at ground level, so the stations are hard to hit or interact with. The trash spawner should get more spawn points spread around the room, and the stations should get taller colliders that sit above the floor.

Right now the host builder makes a "TrashSpawner" object with exactly two child points, at (2,0,2) and (-2,0,2). Those are passed as "_SpawnPoints" to TrashSpawner. Two points on the same side of the room probably limit what the game-job tests can cover, for example where trash lands and whether the player can walk to a trash spot. I'll switch to a position array covering both sides of the room, z = 2 and z = -2 at x = 2, -2 and 0, and build the children in a loop named SpawnPoint1 onward. That keeps the naming pattern and lets the count follow the array, instead of hand-indexing six entries.

Station() currently calls AddComponent<BoxCollider>() directly, which leaves a 1×1×1 box centred on the station's origin at ground level. Going through the same Add helper with field overrides (center (0,1,0), size (1,2,1)) raises the box so it spans from the floor up to 2 units. Interaction probes at player height should then hit it. I still need to check that Add can set BoxCollider properties by those names. Tests should confirm six spawn points exist and that station interaction still registers.